The trophy handler still compares item states against OwnableItem.eState.PURCHASED, which the state enum no longer matches. Other code now uses the Owned state. Trophy purchases should be recognised and counted using the current ownership state, and the file needs to compile against the enum again.

Right now the handler ignores non-trophy items and no-op transitions. It then returns unless the new state is PURCHASED, and counts every trophy in manager.SortedTrophies whose GetStateForPlayer equals PURCHASED. The ownable-item state enum has been reworked, and the reward handler and the episode selection now test against eState.Owned. So these two PURCHASED references are stale, and they are probably why the build breaks. The meaning has not changed: "the player now owns this trophy." The direct fix is to use Owned in both places. Mapping an old value onto a new one, or keeping PURCHASED as an alias, would only keep two names alive for one concept.

The guard and the count have to use the same state. Otherwise the trophy that has just changed would pass the guard but not be counted, or the other way round. A test should check that a transition into Owned is counted and that other transitions are not. The manager is never assigned, so the handler returns before it counts anything. That needs a separate look.